When a folder window is rebuilt, for example after opening an item in its grid, the thumbnail textures loaded for the old grid items are never freed. Each rebuild leaks image memory. The item that loaded a thumbnail should release it when the item goes away.

Today SetWitness in CanvasWindowItemController creates a new Texture2D and loads the file bytes into it. It assigns the result to icon.texture and keeps no other reference. When the grid is torn down and recreated, the item GameObjects are destroyed, but a Texture2D is a separate engine object and stays alive, so every rebuild strands one texture per thumbnail. I plan to store the texture in a private field and destroy it in OnDestroy. Reading icon.texture at destroy time would be the wrong source. The drag copy, made through the dragger object, probably shares the texture, and destroying it from that copy would blank the real item. Only the item that created the texture should own it. Items that never created a texture hold null and skip the call.

In the nav test I grab the icon texture of the "pic.png" item in r_1 before clicking. After a couple of frames I assert it equals null, which is Unity's destroyed-object check. That pins the rule that rebuilding the grid releases the textures from the previous one.